The debug popup's tutorial test and tutorial reset actions don't build against the current TutorialManager. They still reset the running tutorial through a "Null" enum member that no longer fits how curType is stored. Both actions should clear the current tutorial correctly and compile again.

In PopDebug, the "test tutorial" action and the "complete/reset tutorial" action both set TutorialManager.curType to TutorialManager.Type.Null partway through their other work. The TutorialManager side now documents curType as a plain numeric backing value. Zero means no tutorial is running, values below 10000 are main tutorials, and 10000 or more are event tutorials. The named enum is now CurType and holds only SECOND = 200. So there is no Null member for these call sites to reference. The natural fix is to assign 0 directly, which is the documented "no tutorial" value.

I could add a named zero entry to CurType, but that enum is described as naming main tutorial PKs, and zero isn't one. A literal 0 keeps the meaning consistent with the backing-store comment. I should still check that nothing else refers to Type.Null. Other enum renames, like the battle sequence one, are happening alongside this, so the project should be rebuilt to catch any stragglers. A test should confirm that after either debug action, curType reads 0 and no tutorial is considered active.